The status badge sizing code in the photo controls wraps values that are already doubles in repeated Convert.ToDouble calls. The noise makes the badge math (quarter of the photo height, circular clip, white backing four pixels larger) harder to read and review. The code should be simpler, with identical badge sizes and clipping.

Right now the badge size is computed as Convert.ToDouble(userPhoto.Height / 4), halved through another Convert.ToDouble, and each radius and the Center point wrap the same double again. userPhoto.Height is probably a WPF double, so dividing by 4 is already floating-point and every conversion is an identity. I drop them and assign newHeight and newHeightCenter directly. I don't switch to 4.0 literals or explicit casts, because those would suggest the type is in doubt. I should still confirm Height is a double: if it were an integer, the division would truncate, and the conversion would not have saved it before either. An unset Height gives NaN in both forms, so nothing changes there.

The sibling control has the same block with gridsize and gridhalf, and I clean it the same way so the two stay consistent. A test should pin the comment's numbers: a 48 photo gives a 12 badge, a clip radius of 6 centred at (6,6), and a 16 white backing.